The gasha orb animation controller is cluttered with redundant casts. Every place that toggles the orb flash or orb blink object first casts the skeleton to Component before reaching its gameObject. This adds noise and makes the short flash-then-blink handoff harder to read. The casts should go, with no change in what the orb does, in line with the same cleanup elsewhere in the gasha code.

In both orb routines, the normal one and OrbRedBlink, the end handler stored in endDel hides orbFlash and shows orbBlink. Around it, orbFlash is activated before the End subscription, and in the red path orbBlink is deactivated first. Each of these calls goes through an explicit (Component) cast before .gameObject. Since orbFlash and orbBlink are probably Component-derived Spine skeleton types, gameObject is already reachable on them, so the cast adds nothing.

I'll drop the casts in both delegates and at the surrounding SetActive calls. I'll leave the rest alone: the order of the End -= / += handling on endDel, the AnimationName assignments and the OnSpineEventSound event wiring. The other gasha files get the same treatment, where the Object-cast null checks become plain comparisons, and in the title and kitsuneko scenes redundant int casts go away. There is no behavioural edge case, because gameObject resolves to the same Component member with or without the cast. A test only needs to confirm that after the flash ends, orbFlash is inactive and orbBlink is active, and that a second red blink does not attach the end handler twice.